The lobby check-in test only confirms that the battle-pass preview appears once the day-one reward has played out. It never checks that the preview stays hidden while the coin reward is on screen. That ordering, with the reward first and the preview after the check-in closes, is what players see, so the test should pin down both halves and not only the end state.

Right now CheckInPaysDayOneOnceThenShowsThePreview clicks the check-in button, shows the money message, waits 3.5, then shows Canvas/Dialogs/BattlePassPreview and asserts there is no "?" line anywhere in the output. That only proves the preview is active at the end. If the preview opened at once alongside the coin reward, the test would still pass. I want one more "show Canvas/Dialogs/BattlePassPreview" straight after the money show and before the wait. At that point the preview should be absent, so the runner should print its "no active object" failure line for that step.

Because of that expected miss, the blanket DoesNotContain("?") no longer works. Instead I'll gather every output line that starts with "?", trim it, and assert the sequence equals exactly one entry: the missing-preview line for the early show. This catches the early show wrongly finding the preview, the later show missing it, and any other step failing. I need System.Linq for the Where and Select. The coin text and saved playerCoins assertions stay as they are.